Three problems with the weld schedule list in the SyncroWeld pendant view. When I edit a schedule and save it, the row goes to the bottom of the list instead of staying where it was. If I select a row and then scroll far enough that more rows load, my selection jumps back to the first row and its schedule data loads. After viewing a task whose editor leaves the part number box disabled, switching to a task in Seam mode leaves it disabled, so I cannot choose a SeamNo. The edited row should stay in place, the selection should survive scrolling, and SeamNo should be selectable.

After a schedule is written back, the list is rebuilt for that one row in two places. The edited row is removed at ListViewIndex, and a new ListViewItem is built from WeldDataName with values read back from the MELTENEX data. Both places then add it with Items.Add, so it lands at the end. The comment mentions sorting and reselecting the old index. I am not relying on a sort here, because the user sees the row move. Then reselecting ListViewIndex probably picks whichever row slid up into that slot. Inserting at ListViewIndex puts the row back where it was, so the later reselection selects the row just edited. The one case to check is the last row. After the removal, ListViewIndex equals Count, and an insert at Count acts as an append, so it still works.

The paging routine starts at the current Items.Count, adds rows while remaining (length minus start) is under maxItems, and then always sets SelectedIndex to 0. That raises SelectedIndexChanged and reloads the schedule data for the first row. It is right for a freshly filled list, but wrong when a scroll pulls in a later page. I only want to reset the selection when start is 0. Later pages keep whatever the operator picked. The comment about the zero-remaining case changes too, since it no longer resets the selection.

In the edit setup, the Mode.Seam branch disables cbGroupNo and relabels the part box "SeamNo", but it never enables cbPartNo. Another mode's branch probably disables it. That state then carries over when the user switches to a Seam task. Setting cbPartNo.Enabled to true in the Seam branch makes that branch set the box's state itself. I should check that every other branch also sets it, rather than just patching the path I hit.

The tests should pin down three things. First, set SelectedIndex to 6, move TopItemIndex so another page loads, pump, and check the selection is still 6. Second, open mnuEditSchedule on the Manual task, check cbPartNo is disabled, cancel, switch to the Seam task, reopen, and check it is enabled. Third, after an edit, the row and the item count stay where they were.